The JSON tests should build cleanly and read as real usage. Today the assertions that compare ACL role lists pass nullable role arrays where the assertion expects a non-null collection, which probably raises nullable warnings. The dictionary serialization check uses an arbitrary "Owner" key that says little about how string-to-string maps are really used; a trace-header style entry would be clearer. Separately, the stream metadata converter creates a temporary JSON writer for custom metadata and never disposes it. That writer should be released like the memory stream it writes to.

The ACL role properties, ReadRoles and WriteRoles on the stream ACL and the system stream ACL, are nullable. The tests hand them straight to Assert.Equal next to a collection expression, so the actual argument is a possibly-null array where a non-null sequence is expected. That probably produces nullable warnings, and if warnings are treated as errors it breaks the test build. In every case I touch, the test has already established that the value is present: the JSON sets "$w" or "$r", or the round trip wrote them. So the null-forgiving operator on the actual argument is right. It records what the test knows, and a real null would still fail the assertion. I leave DeleteRoles alone because it goes to Assert.Null, which takes a nullable value. I don't add separate NotNull checks, because they would only repeat what Assert.Equal already catches.

The dictionary check asserts that DictionaryStringString writes keys and values exactly as given. I'm swapping the sample to a traceparent entry, since string maps here probably carry propagation headers next to TracingMetadata. The expectation stays literal: the key and value come out unchanged.

In StreamMetadataJsonConverter, customWriter is a Utf8JsonWriter over the custom MemoryStream. The stream is already declared with using, but the writer is not. Utf8JsonWriter is disposable, so declaring it with using as well is the simple fix. Both are disposed at the end of the scope, with the writer before the stream. I still need to check that the code flushes the writer before reading custom's buffer, because disposing only at scope exit does not flush it early. The round-trip test that reads the "owner" value from CustomMetadata should then confirm that custom properties are still captured correctly.